Several COM interop declarations in the CyviRia namespace expose misspelled parameter names. IMenuMgr.Initialize and IMenuTemplateMgr.Initialize use szTemplteFlder and szMyFavoriteTemplteFlder, and RefreshMenuFolder uses szMyFavoriteTemplteFlder. These names show up in IntelliSense, in generated docs, and in any C# call that uses named arguments, so the API looks sloppy and is hard to search. The spellings should read "Template" and "Folder" everywhere these parameters appear, including the class wrappers and the XML doc comments. A similar typo in another Initialize (bX_Dsic_Support) should become bX_Disc_Support. Call signatures and behaviour must stay the same.

The interfaces in this file declare the dual dispatch methods IMenuMgr.Initialize (DispId 1), IMenuTemplateMgr.Initialize (DispId 1) and RefreshMenuFolder (DispId 12). Each method takes BSTR string parameters whose names are misspelled: szTemplteFlder and szMyFavoriteTemplteFlder. The marshalling attributes, parameter order and types are what matter at runtime, and they stay correct. The names are still part of the public C# surface, so a caller writing a named argument or reading a tooltip sees the typo. The same misspellings are repeated in the coclass wrappers such as MenuMgrClass, in the other RefreshMenuFolder implementations, and in the XML doc comments, where both the param tags and the IDL-style remarks spell them the same way.

The fix is to rename the parameters to szTemplateFolder and szMyFavoriteTemplateFolder in the interface declarations in this file. The implementing classes and the documentation need the same rename. For COM this is purely cosmetic, because dispatch goes by DispId and vtable position, not by parameter name, so the COM server itself needs no change. I do not add overloads or obsolete aliases; C# has no parameter-name aliasing, and keeping two signatures would only confuse the interop layer. The one real break is for C# callers that already pass these arguments by the old names. Those call sites probably need a search across the project. The unrelated bX_Dsic_Support parameter on the SaveData-taking Initialize gets the same treatment as bX_Disc_Support, on both its interface and its class, so the cleanup is consistent.

A test here can only be a compile check plus a reflection assertion. It should confirm that IMenuMgr.Initialize, IMenuTemplateMgr.Initialize and RefreshMenuFolder report the corrected parameter names, and that the DispIds, parameter types and MarshalAs BStr attributes are unchanged. The existing initialization path should also still work against the COM server.